Three bugs affect gateway ports and schemes. Adding a port is refused with the "network ports" message as soon as a single eth2 port exists, even though the dialog can handle one. Devices on a port that get a template end up with linked parameter lists, so editing one device's points changes its neighbours. Deleting a device leaves some of its scheme entries behind when they sit next to each other. All three should behave correctly.

In the add-port handler, the loop over existing ports sets `_eth2`, increments `_eth2_num`, and returns with `L.network_ports_num` the first time it sees a name containing "eth2". The count is never used, and the `Serial_port` dialog, which takes both `_eth2` and `_eth2_num`, never opens when one eth2 exists. I will show the message and return only when `_eth2_num > 1`. With a single eth2 the dialog is still told that eth2 exists. When applying a template to a port, every device's `dataListId` is assigned the same `list` object. Any Add or Remove on one device then shows up on all of them. Giving each device `new List<string>(list)` separates them and keeps `dev_template` as it is. Copying once per device is cheaper than copying at every later edit site, and it protects those sites too.

In the device-deletion loop, `varList.Remove(_varlist)` shifts the next entry into slot `j`. The loop's increment then skips it, so two adjacent entries for the same device leave one behind. I will step `j` back after each removal rather than rewrite the loop to run backwards. That keeps the tree-node cleanup that follows in place. Tests should cover a scheme with two entries for one device, where deletion must empty `varList`. They should also cover one device's points changing while another device on the same port keeps its own, and one eth2 port no longer blocking the add.